The role-handling code in the UniversalConnector layer refers to the role data-access helpers by the bare name `Role`. As names shift across the connector, that bare name no longer reliably means the data-access class: the compiler may pick a different type or report an ambiguity. These call sites should point unambiguously at the data-access role helpers, matching the other connector files that reach into the data layer for machines, network devices and similar. Nothing about what the role operations do should change. Enumerating, clearing and assigning roles must behave exactly as before.

Today this file calls the role persistence layer through the short name `Role`. That covers `Role.EnumerateRole`, `Role.DeleteRoleKeyFromUserAccount`, `Role.SetRoleToServerGroup`, `Role.EnumerateRoleByUserAccountId` and `Role.GetRoleOfServerGroup`. The code sits inside `namespace ZenvoNor.UniversalConnector`, so the short name resolves by walking outward through the enclosing namespaces and whatever `using` directives the file has. It works only as long as nothing nearer than the data-access `Role` has that name. The call sites cover role deletion, per-user role lookup, per-group role lookup, and the group enumeration keyed by role name.

The need comes from name collisions across the connector. Other files in the same namespace are running into the same thing with `Machine`, `Manager`, `DiskPartition`, `NetworkDevice`, `LoadBalancerGroup` and `Scenario`. Each of those exists both as a model type and as a data-access class. One of those files already aliases `Scenario = ZenvoNor.Model.Scenario`, and its loops now say `Model.Scenario` explicitly. So `Role` is probably in the same position: a model or connector-level `Role` is now visible, or soon will be, and the bare calls would bind to the wrong type or fail to compile. I still need to confirm which `Role` becomes visible so I know the failure mode. It doesn't change the fix.

I'll write each call as `DataAccess.Role.…`. I won't add a file-level alias such as `using Role = ZenvoNor.DataAccess.Role`. An alias would also capture any use of `Role` meant as the model type in this file. That is exactly the trap the `Scenario` alias sets up elsewhere, where data-access calls then have to be spelled out in full anyway. Qualifying at the call site is local and easy to read, and it matches how the sibling files are changing: `DataAccess.Machine.Read`, `DataAccess.NetworkDevice.Enumerate` and so on. I'm also not writing the fully rooted `ZenvoNor.DataAccess.Role`. The shorter form resolves through the enclosing `ZenvoNor` namespace, and it is the form the neighbouring edits use.

The edge case for `DataAccess.Role` is that `DataAccess` itself must resolve to `ZenvoNor.DataAccess`. If `ZenvoNor.UniversalConnector` ever declares its own `DataAccess` type or namespace, or a class member named `DataAccess` is in scope, this would bind wrongly. I need to check that nothing like that exists. Otherwise the semantics are untouched. The deletion path still clears a group's slot by writing an empty string through `SetRoleToServerGroup` rather than removing the key. The maps are still keyed by role name, and the argument checks and transactions around them stay as they are.

Beyond this file, every other unqualified data-access reference in the connector that could collide needs the same treatment. Several sibling files are already being updated, and I should search the remaining connector files for bare `Role.` calls I might miss. Any remaining bare uses of `Scenario` and similar names also need checking against the aliases in use.

For tests, the main check is that the project compiles with the new names visible and that each call binds to the data-access `Role`. Behaviourally, a test should confirm three things. Deleting a role still removes the role key from user accounts and blanks, rather than removes, the matching group slots. Per-user and per-group role enumeration return the same roles as before. Enumerating groups by a role identifier still resolves the identifier to its name and finds the groups that use it.